The change-status page's print link does nothing when it is clicked from the estimate writer. It should open the same print window that the backstage's Print opens, so users can print from the change-status page without going back to the backstage.

The ChangeStatusPresenter property builds its presenter lazily. It wires the save, work order, payment tracker, underwriting, inspection, exit, access, status-changed and referral hooks to this presenter's members of the same names. Nothing is attached to ShowPrintForm, so the page's print command has no listener. The backstage's Print already goes through OpenPrintWindow, and reusing that keeps both entry points opening the same window. I subscribe with += and not with assignment like the other hooks. That is probably because ShowPrintForm is an event rather than a settable delegate property, but I still need to check its declaration.

The subscription only happens when a fresh presenter is built. Dropping _changeStatusPresenter and rebuilding it gives a fresh object, so the handler cannot end up attached twice. I also update the property's summary to mention the print link. A test should follow the page's print-link binding on the presenter, execute the command, and confirm that the print window opens.